The service tests check the failure count for the daily report only relative to whatever the count was before the pass. A counter that keeps growing from day to day would still pass. The tests should pin that each sync pass reports exactly the failures of that pass. Otherwise a report mail could overstate failures without any test catching it.

The logon-refusal test reads `batchOffset` from a fresh `Service1` before the pass and then asserts it rose by one. That relative check hides the question that matters for the report mail: does the count start from zero for each pass, or does it carry over from earlier runs? A fresh service probably starts at zero anyway, so reading the value first adds nothing. I drop the `failuresBefore` read and assert an absolute 1 after the single failed profile. The log check stays relative, because the day's log file really does accumulate across tests.

I also add a test that writes a profile with the wrong password and calls `SyncCompanyFiles` twice on the same service. It then expects `batchOffset` to be 1, not 2, so the second day's report counts only its own failure. Whether the service already resets the counter at the start of each pass still needs a look. If it does not, this test will expose it. No production change goes with this.